When a JSON object has a property whose value is a string or a number, the parser produces a node named "PARSE ERROR" instead of the value. It then renames that node to the property name, so the value is silently lost. Such properties should come through as data fields that carry their values, so that ordinary objects parse correctly.

Right now, in the object branch, every property value goes through ParseNode. ParseNode has no case for strings or numbers outside an array. They fall to the default branch, which returns a bare JSONElement.Node named "PARSE ERROR". The object loop then overwrites the name with prop.Name, so the error marker disappears and the result looks like an empty node under the right name. Arrays probably already handle scalars through ParseDataField. I'll reuse that for object properties: when the value kind is String or Number, build a JSONElement.DataField with the name and the ParseDataField value. Otherwise I keep calling ParseNode.

I'm not adding a String or Number case to ParseNode itself. A scalar root should stay a "PARSE ERROR". Booleans and null inside objects still hit the default branch, and that stays as it is. The comment on the default branch needs rewording to match. A test should check that a string property and a number property come out as DataField values. Another should check that a nested object under a property still parses as a node.